The Android back button does not walk back through the map screens properly. When a chapter's map is open, pressing back should first close the level-select scroll, then close the chapter map on the next press, and only on the press after that ask "Do you wish to quit the game?". Today the chapter map is not treated as a step that back can close, so the order breaks. Players expect back to undo one screen at a time.

When the map opens, it sets MapOn to true and PreGameOn to false, but it never tells the navigation stack where back should go. Controls.CheckBackButton relies on UI.Inst.PrevNavPanel, so with the map open that value is probably stale or still set from an earlier screen. The back press then either skips closing the chapter map or goes straight to the quit popup. The smallest fix is for the map's open path to set UI.Inst.PrevNavPanel to "Map", which makes the back handler close the scroll. I'd rather do that than add map-specific checks to the back handler, because it keeps the map in the same navigation model as the other panels. I still need to check that opening the level-select scroll on top of the map is handled by its own step and doesn't get overwritten.

The test drives Escape for one frame through Engine.SetKey to act as the hardware back key. It selects chapter 0 and a node, then checks three presses in turn. The first clears PreGameOn and LevelSelected while MapOn stays true. The second clears MapOn and leaves PopupYesNo inactive. The third shows the quit prompt text.